When a fraction's numerator and denominator are cancelled by their GCF, the explanation writes out the product form. If the GCF text starts with a plus sign, the expression reads like "(a*+b)/(c*+b)". The explanation should show a clean product with no stray "*+".

In the crossout branch, `expanded` is built by joining the remaining numerator and denominator strings with `gcf.numerator.valu.str`, using "*" between them. The GCF string probably keeps a leading "+" from how monomial strings are rendered. When it does, the joined text holds "*+" in both halves, and that shows up in the "since" equality of the explanation. The `MonomialStr` passed to `setupCrossout` uses the same string. I leave that call alone, because the crossout nodes are built through their own path.

The smallest fix is to strip "*+" down to "*" after concatenating. I could trim the GCF string before building the text instead, but a replace on the finished string changes only the text of `expanded`. A remaining numerator or denominator that is empty is already handled by the comment below. A test should reduce a fraction whose GCF text begins with "+" and check that the expanded explanation has no "*+" in it.